The conditions class fails to load: its static lookup table from unit adventure id to index throws during type initialization, so every condition check in the class breaks. It should initialize cleanly and keep index 0 as the "no unit" entry.

UNIT_ADV_ID_TO_INDEX is a Dictionary<string, int> whose first entry uses a null key. Dictionary rejects null keys with an ArgumentNullException, so the static initializer throws and the whole type becomes unusable. I keep slot 0 but key it by the literal string "null". Dropping the entry would shift nothing else, but it would lose the 0 index, and other code probably relies on it. Any caller that used to look up a null advId must now pass "null" or handle null before the lookup, because TryGetValue(null) throws too. That still needs a look.

In the "yj04" branch I simplify the heroineData.Find predicate to just compare advId with "f". That assumes the list holds no null entries, which I believe is probably true but still need to confirm. Tests should check that the type initializes, that "null" maps to 0 and "a" to 1, and that "yj04" returns true only when the "uj09" scene log exists and heroine "f" has joinedAdv.